The Sony VTR protocol class has three related problems. First, the process-wide connection limit fills up permanently. Every call to Init uses up a slot, even when the id is invalid or the same object re-initialises, and Close never gives the slot back. After enough opens and closes, or after a few bad ids, no new connection can be made. Second, a user abort during the tape wait in BatchDigitize is swallowed, and the item is still processed. Third, serial data that arrives at the wrong moment in the decode loop can sit unprocessed until more data comes in. All three should behave correctly.

Init checks the static _instances against MaxVtrConnection and then increments it right away, before the id switch has validated anything. So a call with an id outside 1, 2, 4, 8 and 16 still uses a slot. Calling Init twice on one object uses two slots. Close never decrements the counter at all. Because the counter is static, this leak builds up across every Sony object in the process until Init refuses everything. I'll add a per-object _counted flag. The increment moves into the valid-id branch and only happens if the object has not already been counted, and the limit check is skipped for an object that already holds a slot. Close decrements the counter and clears the flag, so a closed object can be initialised again. _instances is a byte and isn't updated under any lock that I can see, so concurrent Init and Close calls on different objects probably still need a look. I'm keeping the change minimal for now.

In BatchDigitize, the tape-wait loop logs "aborted by user", clears _isAbort and then breaks. The check after the loop therefore never sees the abort, and the item is processed anyway. The fix is to leave _isAbort set so the outer check stops the batch. I still need to check where _isAbort gets reset before the next batch, so that one abort doesn't block every later run.

In TryDecodeCommandProc, _dataReceived.Reset() runs after the queue is drained. If the receiver enqueues data and calls Set between the drain and the Reset, the Reset wipes that signal, and the data waits until the next arrival. Moving the Reset before the drain would be an option, but the smallest change is to check _inQueue.Count under the queue's SyncRoot after the Reset and call Set again if anything is waiting. This assumes the enqueue side uses the same SyncRoot, which I need to confirm.

Tests should cover the following. Repeated Init and Close on one object does not use up the limit. An invalid id does not use a slot. Double Init counts once. MaxVtrConnection objects can be open at the same time, and one more is refused. An abort during the tape wait stops the batch. An item queued in the race window is decoded without a further Set.